When a batch of invoices is queried or annulled, one bad invoice stops the whole run. Querying an invoice that was never sent aborts the loop, so the invoices listed after it are never checked. In an annulment batch, an invoice that was never accepted stops the invoices after it from being annulled. Separately, when the token is refused or an annulment fails, the invoice is left in the Sending state and looks stuck. Each invoice should be reported on its own, the rest of the batch should still be processed, and a failed annulment should leave the invoice in the state it had before.

Today QueryStatus with no argument loops over DataProvider.Invoices and ORs each result together, with no protection around each call. An exception from one invoice, such as the probable "not sent yet" case, leaves the loop and skips every invoice after it. SendAnnulment has the same shape. In its single-invoice path, a status other than Warning or Success without forcestatus throws a ForcedException, and because the catch rethrows ForcedException, the batch loop ends there. In that same path the status is set to Sending before the token request. If TokenRequest returns null, the method returns and leaves Sending. If the response is not OK, it only logs. Any other exception is logged and the invoice keeps Sending.

For the query loop I wrap each call and log the exception, so one failure cannot end the run. For the annulment loop I catch only ForcedException. That is the only exception the single-invoice path lets out, and it is already logged before it is rethrown, so swallowing it in the loop loses nothing. I keep the rethrow in the single path instead of removing it, because a direct call with one invoice should probably still report the refusal to its caller. To undo Sending, I record the status just before overwriting it. I restore it on a null token, on a non-OK response, and in the general catch. The restore in the catch needs a guard for the case where nothing was recorded yet. A ForcedException thrown before the overwrite must not reset the status to a null value, which is why the recorded status is nullable.

Edge cases: an unsent invoice placed first in the query list must not stop the others; annulling it in a batch alongside accepted ones must still annul the accepted ones; and a refused token must leave an accepted invoice at D, not Sending. Whether the send path and the mode X path already behave as the tests assume still needs a look before I rely on them.

The tests should pin these down. In the query test, put 112 first in "-mode Q -id 112,110,111", assert that the "not sent yet" message appears, and check that 110 and 111 still advance. Resending "-mode I -id 110,112" must keep 110's transaction id and status D, and leave 112 at P. In the annulment test, annul 150 with -connProvider TEST and expect it to stay D. Then annul 151,150 and expect 150 to reach X while 151 is refused with "Ez a számla nem került elfogadásra."